In the video settings tab, a camera preview snapshot that is still being captured when the preview is stopped and then started again can land in the new preview. The old frame, or an "Error capturing snapshot." message, then shows up in a preview it does not belong to, for example after switching camera type or device and restarting quickly. Only the snapshot for the preview session that is currently running should update the image or the status text. Results from any earlier session should be dropped without a sound.

RefreshPreviewAsync checks the `_previewCts` field when it starts. It then reads `_previewCts.Token` again when it calls UsbCameraBufferService or RtspBufferService. After the await it tests `_previewCts?.IsCancellationRequested ?? true` before painting the frame. The catch block sets the error status only when `_previewCts?.IsCancellationRequested == false`. Each of these reads the field fresh. If StopPreview cancels the source and a new preview then assigns a new, live source while the capture is in flight, the check after the await sees an uncancelled source and lets the stale frame or error through. The late token read also has a small window where the field may already be null or point at a different session.

I want to read `_previewCts` into a local `cts` once, at the top, and use it for the token. After the await, I proceed only if `_previewCts` still refers to that same instance and it is not cancelled. Checking cancellation alone would not be enough, because the replacement source is not cancelled. Comparing by identity ties the result to the session that started it. The catch block gets the same identity guard, so errors from a replaced session stay silent and errors from the current one still show.

A test should start a capture, replace the preview source before the capture finishes, and check that neither the image nor CameraPreviewStatus changes. A capture that finishes within the same session should still paint, and a failure in the live session should still show the error text.